When the character quest clear panel opens with no matching quest found, it crashes. The setup still writes three gem icons into an empty array. The clear animation then indexes that empty array when it starts the fill effect and again while waiting for it to finish. The panel should show the clear animation without gems in that case, instead of throwing out-of-range errors and getting stuck.

In setup, idx counts the gems for the matched quest and _jemIcons is allocated with exactly idx slots. A comment there already notes that idx is 0 when no quest is found. The else branch, which builds three icons in a loop, still runs in that case and writes into a zero-length array. Later, the method that starts the clear effect calls SetFillEffect on _jemIcons[_targetIdx]. The Effect state in the update loop polls isEffectDone on that same element. Both throw when the array is empty. The comment in the Effect state claims _targetIdx is always valid, but that only holds when gems exist.

I'll make the three-icon branch run only when idx is exactly 3, so an empty result creates nothing. I'll also make the two later accesses tolerate an empty array. Skipping the fill effect is fine there, and the Effect state should treat "no gems" as already done so the counter and the state transitions still move forward. Allocating three dummy icons would be the other option, but it would show gems that don't belong to any quest. Both comments need updating. A test should open the panel with no matching quest and check that it reaches the end of the animation with no exceptions. It should also confirm that the normal three-gem case behaves as before.